The LOSBlockData constructor takes a parameter called thicknessMask, and ParseArea takes one called thickMask. Both are really only used as the block's cell type. The misleading names force a comment to explain them and confuse callers. Callers should see a name that says what the value is.

Today the LOSBlockData constructor takes thicknessMask and copies it straight into the cellType field. A doc comment on that field admits the parameter name is wrong. In the other file, ParseArea passes its thickMask argument through to the constructor, and its summary says thickMask becomes the cell type of every block. Nothing treats the value as a mask or a thickness. So I am renaming, not changing behavior.

I will rename the constructor parameter to cellType and assign it with this.cellType, since the parameter shadows the field. The field comment that apologized for the name can then go. I will rename ParseArea's parameter and its summary to match. Keeping the field and only adding more comments would leave the confusion in the signature, so renaming is the better choice. Callers pass the argument by position, so they should be unaffected, though named-argument uses still need a look. A test only needs to confirm that a constructed block stores the passed value in cellType.